When Roza's curve bullet hits a wall, the gadget's slow motion does not always end. The bullet is pooled, so the second shot reuses the first shot's bullet. After a wall hit on that reused shot, the game can stay slowed, the gadget can stay active and Roza can stay unable to move. Every shot that hits a wall should end the gadget cleanly. Time scale should return to normal and Roza should regain control, no matter how many shots came before.

Today CurveBullet cancels its gadget only in OnDestroy, which sets isCurving false and calls curveBulletGadget.CancelGadget() without any check. A wall hit probably returns the bullet to the pool by deactivating it rather than destroying it, so OnDestroy never runs. That leaves the gadget's slow motion and movement lock in place. The pooled bullet is then handed back for the next shot, which is why the failure appears across repeated shots rather than only the first one.

Projectile already has an OnDisable. Deactivation is the path every recycle goes through, so I plan to override it, call the base, and do the cancel there. The guard needs care. A bullet can be disabled after its gadget has already let go, or before a gadget is ever assigned, so I only cancel when isCurving is true and curveBulletGadget is not null. Then I clear isCurving either way, so a reused bullet does not start a new shot still looking like it is curving. Keeping a destroy-based cancel would either miss recycles or double-cancel, so the whole cleanup moves into OnDisable. I still need to check whether CancelGadget tolerates being called when the gadget is already inactive.

The test should run two shots on Rank_1_Mission_3, with Roza holding CurveBullet in slot 1. Each shot sends OnTriggerEnter with the Floor collider and steps one frame. It then asserts that the bullet is inactive, isActivated is false, Time.timeScale is 1, and canMove is true. The second iteration is the one that matters, because that is where the pooled bullet gets reused.